On the software products screen, the product cards fit the window as it widens but stay wide when it narrows. The cards should follow the window's width in both directions, so a smaller window does not clip or hide the card contents.

In the form's card relayout loop, each card whose width differs from the target gets its Width set first and its MinimumSize raised afterwards. Widening works because the new width is above the old minimum. Narrowing fails: MinimumSize is still the old, larger width when Width is assigned, so WinForms clamps the value back up. The next line then lowers the minimum to the new width, but only after the assignment has already been clamped, so the card does not shrink. The fix is to set MinimumSize before Width, and to correct the comment, which claims the minimum is raised "along with Width". I keep the MinimumSize rather than dropping it, because other layout code probably depends on it holding the cards at width. ResizeCardChildren stays after both assignments.

The existing admin test only checks card labels. I am extending it to take the first card from the private `_cards` field. It sets the form Width to 1600 and waits for the card to pass 1300, then sets 1100 and waits for it to drop below 1100. The wide step comes first so that the narrowing step is an actual shrink from a larger card, not a no-op.